Call sites reach shared managers such as SaveData, SoundManager, FadeFilter and AdGenerationManager through the long generic singleton form. That makes simple lines noisy and inconsistent with the shorter `TuningValues.Instance` style used nearby. Every call site should use the short class-name form, with identical behaviour.

`RoundInfoHolder.GetInstance` picks a round name from `ConstNames.ROUND_NAMES` at the current `RoundIndex` plus `additional`. It then looks up the matching component and throws an `ArgumentException` naming the index if none is found. Both reads of the round index go through `SingletonMonoBehaviour<SaveData>.Instance`. The controllers do the same for sound, fade and ads. Nothing is broken; it is just verbose and inconsistent with `TuningValues.Instance`.

`SaveData` probably derives from `SingletonMonoBehaviour<SaveData>`. If so, `SaveData.Instance` resolves to the same inherited static member and returns the same object, so a purely textual switch is enough. I still need to confirm that each of these classes inherits the singleton base, and that none declares its own `Instance` that would shadow it.

The lookup logic, the `IndexOutOfRangeException` behaviour for an index past the table, and the error message text stay as they are. The same rewrite has to go through every controller using the generic form, including EndingController, StoryController and DiaryController. A check should confirm the project compiles. `GetInstance(0)` and `GetInstance(1)` should return the same holders as before for a given `RoundIndex`.